Some variable names in the converter code mislead the reader. A loop over `headerMapping` calls each key/value entry `columnName`, even though only its `.Key` is a column name. A one-use local `type` holds `cadProperty.Type` only to be switched on. Rename and inline these so the code reads clearly, with no change in behaviour.

The header loop walks `headerMapping` and names each element `columnName`. It then reads `columnName.Value` to decide whether to keep the column and `columnName.Key` to add it. That name suggests a string, not a pair. The value half is the mapping that `removeUnknownColumns` depends on, so the name hides what the condition checks. I will call it `headerMapEntry`, which says it is an entry of the header map. Earlier in the file, `var type = cadProperty.Type` is used only as the switch subject. Switching on `cadProperty.Type` directly removes one indirection, and the extension arrays chosen per case stay the same.

This is a pure rename and inline. The condition, the `dataTable.Columns.Add` call and the switch cases keep their logic. No new test is needed beyond the existing behaviour. A check that unmapped headers are dropped when `removeUnknownColumns` is true, and kept otherwise, would confirm nothing moved. Other files in the same pass get similar renames, for example `ranges` to `axes`.